When there is no program.txt, Update.exe should still update a known program, such as Xem_gio.exe or HTML_TO_DATA.exe, that sits in its own folder. Today it never finds these programs, so they stay on old versions and never get updated.

The updater decides which program to update by testing File.Exists on a path like Folder_Path plus "\Xem_gio.*". File.Exists does not expand wildcards. It looks for a file literally named with an asterisk, so the check is always false. The Xem_gio and HTML_TO_DATA branches therefore never run, and these programs are never picked up when no program.txt names them. I can replace each check with Directory.GetFiles(Folder_Path, pattern) and test the length against zero. That keeps the existing glob pattern, so any Xem_gio.* file still counts, the .exe.config included. Building exact .exe paths would change which files match. Any other File.Exists calls that use wildcards probably need a look too.

In the test, a folder holds an old Xem_gio.exe and Xem_gio.exe.config, and a stub server serves a 200000-byte Xem_gio.exe. The test should check two things: the exe on disk ends up with exactly the served bytes, and the stale .config is deleted. Both processes are killed before the asserts, so a failure does not leave them running.